DelegateCommandAsync<T> raises and registers its CanExecuteChanged handlers through calls to `r.gu`, a helper with an unclear name that is overloaded for three jobs. Nobody reading the command can tell what happens to subscribers. The command should use a helper whose name states the weak-reference handler behaviour, so the event logic is readable and maintainable.

Right now the event plumbing in DelegateCommandAsync<T> goes through `r.gu`, with three different overloads. One takes the handler list to invoke them. One takes a ref list, the handler and a 2. One takes the list and a handler to remove. Only the argument shapes tell them apart, so the command's CanExecuteChanged add/remove and OnCanExecuteChanged read as opaque. I'll route them through a CommandManagerHelper with names that say what each does: CallWeakReferenceHandlers, AddWeakReferenceHandler and RemoveWeakReferenceHandler. The arguments stay the same, including the `ref _canExecuteChangedHandlers!` with the 2. The CommandManager.RequerySuggested subscribe and unsubscribe paths stay untouched.

The helper probably belongs in its own file, and other commands that use `r.gu` should probably switch too. I still need to check those callers. A test should pin down that subscribers get notified when OnCanExecuteChanged fires and stop getting notified after removal.